Some file types and message types that other parts of the project refer to cannot be expressed through the shared enums in Common, so those references fail to resolve. The enums need to cover every file kind and message category in use, and each existing numeric value must keep its meaning.

The first enum runs up to eCellFile = 20, with UsingBarcode = 18 and XML = 19 among its members. The message-type enum stops at 获取通道状态 = 10. Code elsewhere probably refers to file kinds and message categories that neither enum has, such as a point file, a BTS file, a configuration XML, station file tests and MES completion. Those references then fail to compile or end up being passed as raw integers.

I'm extending both enums and not swapping them for strings, so existing switches and persisted integer values keep working. New file kinds continue from 21. TXT and Xml are aliases set to 16 and 19; I need to check that 16 really means text, because an alias pointing at the wrong value would mix up two kinds. Xml at 19 and XML at 19 now share a value, so a switch over the enum cannot list both as cases. Enum.ToString can also return either name, which matters if names are logged or stored. The message types carry on in order from 11 up to 24. A test should check the numeric value of each new member and confirm that the aliases equal their counterparts.